Several tool windows repeat the same screen list word for word. The combined displays window, receiving card relay, point detection, black screen sleep and video control each list every port's screens with the same columns (port, screen number, type, receiving card count, position), and each builds that list with its own copy of the setup and fill code. A fix or wording change to that list now has to be made in every window and can drift between them. The list should be defined in one place, so every window shows and fills it the same way. Each window's title and size should stay as they are today.

Right now Frm_ConfigCombineDisplay derives straight from Form. Its constructor sets Text and Size (680 by 460), makes a ListView named "listView_screens" that fills the form in Details view with full-row select and grid lines, adds five 110-wide columns, and adds the list to Controls. It also has a private FillScreenList. That method clears the items and returns on a null dictionary. It then walks each port, skipping null lists and null entries, and adds a row with the port key, the 1-based index, Type, ScannerCount and the position from GetScreenPosition as "X, Y". The other windows have the same block, the same method and the same default 640 by 400 size.

The cause is plain copy-paste, so I'll move the shared part into a common base class, ScreenListForm. Its constructor takes the title and, optionally, a width and height. It builds the list the same way and provides FillScreenList to subclasses. I could have used a helper that each form calls to build the ListView, but every one of these windows is a form built around that list. A base class also removes the duplicated _listScreens field and fill method from each window, where a helper would still leave every form calling it by hand. The combined displays window is the only one with a different size, so it passes 680 and 460 and the others use the default.

Control order matters here. The base adds the fill-docked list in its constructor, before the subclass adds the bottom-docked _listCombined, which is the same order as today. The resulting layout should be checked to confirm it hasn't changed. FillScreenList has to be protected in the base, and any callers in OnLoadJob that used it must still compile against the inherited method. UpdateLanguage may touch the list by its name, so the name "listView_screens" stays the same. Each of the other windows needs the same edit.

A test should open each window and check the title, the size, the five column headers and the list name. It should fill the list from a dictionary that has a null port list and a null entry, and check that the rows match the earlier output, including the 1-based screen numbers and the "X, Y" position text.